After switching the UI language, the history page's filters stop working correctly. The "all printers" entry and the "today" and "this week" range choices keep the text of the language the dropdowns were built in, and are then no longer recognised. As a result, history can come back empty or unfiltered. The filters should mean the same thing whatever language is active.

Refresh decides what to query by comparing the selected item's text with the current localized strings. It checks FilterPrinter.SelectedItem against L("s.HistoryAllPrinter"), and FilterRange.SelectedItem against L("s.HistoryRangeToday") and L("s.HistoryRangeWeek"). The dropdown items hold text from the language they were built in. If the language changes before they are rebuilt, L returns the new language and no comparison matches. The "all" entry is then passed as a printer tag, so nothing matches. A "today" or "week" choice quietly falls through to "all". The comment in L claims both sides stay consistent, which holds only for a missing resource, not for a language change. Another fix would be to rebuild the dropdowns on every language switch, but that touches more places, and a stale selection could still slip through.

I'll key the choice on position instead. SelectedIndex <= 0 means no printer filter, which also covers -1 when nothing is selected. The existing null or empty check stays. For the range, index 1 is today, index 2 is week, and anything else is all. I still need to confirm the order in which FilterRange is filled. The ten-day override and LimitRows stay untouched, and the outdated remark in L goes. A test should pin down that after a language change, the all entry gives a null tag and the range indices map to "today" and "week".